The boot scene starts the data download but does not wait for it, so the main scene's config and texts come from the shipped data even when a newer version or the cache exists. Main should load only after the download completes, so downloaded config and texts actually take effect.

Today the boot scene puts Data, DataDownload, Config and the rest on a single Main root. Boot's Start only calls BeginDownload, so Main's components start before any newer data arrives. The test helper in World takes Data from that root to edit configA. It then steps up to 600 frames and asserts done. I'm moving DataDownload into the boot scene. Boot waits on WaitUntilCompleted and then loads "Main", which Application.levelBuilders builds on demand. BuildBootScene therefore returns the DataDownload instead of the root GameObject.

The helper edits configA through download.dataAsset. The main scene is built from that same DataAsset, so the edit still reaches Config. Start now waits on a real download that takes wall-clock time, so a fixed 600-frame loop is the wrong bound. I'll use LocalServer.StepUntil(() => done), which the service tests already use, though I still need to check how it bounds its wait. Those tests can then drop their own StepUntil calls after Boot and Restart. They should pin the downloaded configA cost, 3 when the download or cache is used and 1 with the shipped data. BootTests should expect "Main" first in loadedLevels.